When the settings dialog applies its values, the audio buffer size is written back three times, even when none of the three buffer fields was changed. Assigning the buffer probably has side effects in the audio layer, so merely confirming the dialog should leave it untouched. It should be set only when a field actually differs from the current buffer.

The apply code stores the current `audio.Buffer` in `buffer`, then runs three conditional expressions, one for each of `numUpDownBuffer1`, `numUpDownBuffer2` and `numUpDownBuffer3`. Each one assigns to `audio.Buffer` no matter what. If the field differs from `buffer`, it assigns the field's value. Otherwise it assigns `audio.Buffer` back to itself. So the property setter always runs three times, even on a no-change save. I still need to check what that setter does, but if it reallocates or restarts output, this is wasted work and probably an audible glitch.

I am turning each line into a plain `if` that assigns only when the field value differs from `buffer`. The stored value ends up the same as before. Every field is still compared against the original `buffer`, not the updated property, so when several fields differ the last differing one still wins. Only the pointless self-assignments go away. A test should pin two things. With all three fields equal to the current buffer, the setter must not be called. With exactly one field changed, the setter must be called once with that value.